Once any hardware command fails, every later blocking set throws that same old IOError, even when its own command succeeds. A single failure leaves the device unusable until restart. Each blocking set should report only the error of its own command.

Today a blocking set waits on SyncClient for up to 180000 ms. If the wait is signalled it resets the event, then throws IOError whenever it is non-null. Nothing clears IOError, so one stored error is thrown again by every later call. I want IOError cleared when the next command starts, not after the throw in the waiter. Clearing only after a throw would still let an error from a command that nobody waited on leak into the next blocking set. I need to find where commands begin and put the reset there. I will also update the comment above the check.

One edge case: if WaitOne times out, the event is not reset, yet IOError is still checked. That check must only ever see the current command's error. While I am in this file, the bare Utility type probably clashes now that TorleTo.SupportServices.Utility is being dropped elsewhere. So I qualify MonoUtility as TorleTo.Interop.Arc.Utility, the same way Version and the other device code do. I add the Logging using alongside the related files. A test should cover two cases. A failing command followed by a successful blocking set must not throw. A failing blocking set must still throw its own error.